When the left-hand food id is below 1, as with a plain cooked steak at -1, the left hand copies the right hand's sprite and position. It is always drawn at a fixed 0.9 scale, though, so it can look a different size from the right hand. This happens both in the iPad path and in the restaurant 3 path. The left hand should match the right hand's size as well, so both hands look consistent.

Right now, in both places where `idfoodL < 1`, `CharacterObject` calls `_handFood.ChangeHandLeft` with `FoodRight.sprite` and `FoodRight.transform.localPosition`. For the scale it passes a hard-coded `Vector3.one * 0.9f`. The sprite and position follow whatever the right hand currently shows, but the size does not. Whenever the right hand's localScale is anything other than 0.9, the mirrored item comes out a different size. The fix is to pass `FoodRight.transform.localScale` alongside the sprite and position. That way all three values come from the same source, and the 0.9 constant is not kept in sync by hand.

I could instead look up a per-item scale, as the id-based branch probably does. That doesn't fit here, though: an id below 1 has no id-based image, so the right hand is the only reference. I need to apply this to both the iPad branch and the `GameSetting.IDRestaurant == 3` branch, and update the comments that mention the fixed 0.9. One caveat: if the right hand's scale was negative for flipping, that would carry over, which is probably intended. A test should check that after this path runs, the left food's scale equals the right food's scale, and that the scale is not a fixed 0.9.